In the lobby, opening a case file and then choosing the lobby button and Cancel leaves the file's colliders switched off, so the gaze can no longer pick anything on it. Also, hiding the aim arrow before it has ever been shown throws an error. Both should work.

After the popup's Cancel, AimManager turns colliders back on for whichever lobby canvas is showing. The episode board is handled first. The case file, canvas_EpisodeInfo, is reached only through an `else if` on that branch. When the file opens from the board, the board object probably still exists but is inactive, so the first branch is taken and does nothing visible. The file is never reached, and its BoxColliders stay off. I'll make the file's check a plain `if`. Each branch already tests `activeSelf`, so only a canvas that is actually showing gets its colliders back. Reordering the branches would fix this case but would break the reverse one.

ArrowActive(false) calls SetActive on GameFlow.Flow.Arrow. That object is created only by an active call, so hiding it first dereferences null. A null check fits, since before the first show there is nothing to hide. The doc comment should say so.

A test should open the file from the board, gaze at LobbyBtn, then Cancel. It should then assert that the file's first collider object, EpisodeInfoColliderObj[0], has its BoxCollider enabled.